In the quote list, clicking a cell sometimes runs its click handling more than once when the grid setup code runs again. Also, when a heading is selected, the tracked active heading is not kept up to date. Clicks should fire once, and the active heading should match the selection.

The setup code subscribes grid_OnCellClick to Grid.OnCellClick with a plain +=. If this setup path runs more than once on the same Grid, which probably happens on re-initialisation, the handler piles up and each click runs the logic several times. Unsubscribing right before subscribing is the simplest fix: removing a handler that is not attached does nothing, so the first run is unaffected, and later runs leave exactly one subscription. Tracking a "wired" flag would also work but adds state for no gain.

In the heading-selection loop, the matching row gets column 2 set to 1, and activeUserHeading is updated only when it differs and OnUpdateTable is non-null. activeHeading itself is never assigned there. I will set it to heading as soon as the row matches, outside that condition, so it stays correct even with no OnUpdateTable listener. A test should check that a click after repeated setup triggers the handler once, and that selecting a heading sets activeHeading with and without a subscriber.